In the view model, the AddValue and DeleteValue command handlers wrap expressions in parentheses that do nothing. Examples are the parentheses around the obj.ToString() call before Split and around the string.IsNullOrEmpty check. This is visual noise that makes the parsing look trickier than it is. Tidy these spots so the code reads plainly and its behavior does not change.

Both handlers turn the command parameter into a string, split it on commas and bail out when the first field is empty. AddValue wraps obj.ToString() in its own parentheses before calling Split, and wraps string.IsNullOrEmpty(parameters[0]) in parentheses inside the guard. DeleteValue repeats the same wrapping around obj.ToString(), though its guard is already plain. None of these parentheses change evaluation order. A method call binds tighter than member access chaining needs, and the parenthesized || operand is a single call. So I only drop them, and I keep the existing comment about Split always returning at least one element.

I'm deliberately leaving the logic alone: the redundant Length == 0 check, the unguarded Convert.ToInt32 that throws on non-numeric input, and the index into RecipeTreeViewItems. Changing those would be a behavior change, not a cleanup. No test should change. The existing behavior for null, empty and numeric first fields should hold exactly as before.